Comparing two rows with Equals throws a NullReferenceException when a cell in the left-hand row holds null. Rows that contain null cells should compare normally: a null cell matches a null cell and differs from a non-null one. Rows with missing values must be comparable without crashing.

Equals on the row checks the columns and then compares cells by calling this[idx].Equals(row[idx]) in two loops. If the left cell is null, that call dereferences null and throws. The doc comment even says so. The cause is the instance call, so I will switch both cell comparisons to the static object.Equals. It returns true when both sides are null, false when only one is, and otherwise defers to the left value's Equals. That keeps the current semantics for non-null values. The doc comment needs updating to say null cells are equal to each other.

The column comparison, Data.Columns[idx].Equals, is left alone, since columns probably are never null. GetHashCode stays the reference hash, as the comment notes. Tests should cover null versus null giving true, null versus a value giving false in either order, and the existing non-null equality staying the same.